When the Butcher refuses to rally after his trial, he stays locked to targeting only the player instead of going back to the factions he targeted before the trial began. He should return to his original targeting so a refusal leaves his behaviour as it was.

Right now the ButcherTrial constructor narrows Npc.TargetingSystem.TargetableFactions to just Player. The copy that Finish restores on a refusal is taken later, when the talk starts. By then the list has already been overwritten, so what gets saved is the Player-only list. The talk step then empties the list and releases his target. On refusal, Finish puts back Player-only rather than whatever he had. The fix is to capture `targets` in the constructor, before the Player-only override, and drop the later capture in the talk step. Snapshotting at talk time cannot work, because the constructor's narrowing always runs first.

The test gives the butcher Player plus Animals and lets the lair set up. It then checks that only Player is targetable during the trial. It runs the trial, picks Kin, closes, and waits. It should then see the refused message, find the ButcherTrial component gone, and find the original factions restored exactly.